The MVC web viewer ignores the `Enabled` setting on `ViewerOptions`. When the ActiveX viewer markup is rendered, the `Enabled` parameter always carries whatever `ToolbarEnabled` holds. So a page that turns the toolbar on can't also turn the viewer control off, and the reverse fails too. `Enabled` should reach the control as set, apart from the toolbar setting, so that integrators can control each one. A regression test should make sure the two are never merged again.

The MVC helper builds the object tag's parameters through `WebHelper.ParamMaker`. The `ToolbarEnabled` parameter is written from `viewerOptions.ToolbarEnabled`, which is right. The `Enabled` parameter on the last line, though, is also written from `viewerOptions.ToolbarEnabled`, which looks like a copy-and-paste slip. The fix is to take `viewerOptions.Enabled` for that parameter. Nothing else in the parameter chain has to change.

The harder part is the test. `ListLabelMvcWebViewer` is called on an `HtmlHelper`, and it probably only emits the ActiveX markup when the browser reports ActiveX support. So I need a small `HttpContextBase` whose request's `Browser` has `ActiveXControls` returning true, wrapped in a `ViewContext` with a bare `ViewPage`. I'll follow the existing `Html5Viewer` test pattern and run it in a separate AppDomain through a `MarshalByRefObject`, so any static state in the web assembly stays out of other tests. The helper seems to be marked obsolete, so the call is wrapped in `#pragma warning disable 618`.

The test should use only the default options plus a `FileUrl`, and then assert on both rendered values. With the defaults, `ToolbarEnabled` comes out as `True` and `Enabled` as `False`. That exact pairing fails under the current code, which would emit `True` for both, and it passes once the fix is in. It doesn't rely on any particular option being set, and it proves the two values are read from different properties.